The server-error alert test stops too early. It only checks that pressing Reload switches the game to the Loading screen, and it fires the failing request from a session that never reached the hero's world. We want the test to start in the world, press Reload, and check that the player really comes back to the world with the hero loaded again. That is the recovery players actually depend on.

Right now the test sends a JourneyCollectRequest straight from a bare GameSession. It checks that the answer is a ServerError, that the request was sent only once with journeyID 77, and that the alert's button reads B_RELOAD. Then it presses the button and asserts that CurrentScreen is Loading. That proves a screen switch was started, but not that the reload finishes. A reload that hangs on Loading, or lands somewhere other than the world, would still pass. The starting point is also unrealistic, because a journey collect only happens once the player is in the world.

So I first send a ClientInitRequest and show the world screen through HeroWorld.ShowScreen with QLWorldPanelBehaviour, the way the hero tests do it. Before pressing the button I count the client/init/ requests the server has seen. After pressing, I wait up to 60 for CurrentScreen to be World and DuringTransition() to be false. Checking both matters, because the world screen could be reported while the transition is still running. Finally I assert exactly one more client/init/ request, which shows the reload fetched the hero again and did not just redraw the old state. Counting relative to before the press keeps the earlier init out of the check. The hero test's helpers, which are now driven through real button taps, probably need a look so the shared HeroWorld paths stay consistent.